The relay length constants used for nonces, Curve25519 keys and signatures now go by shorter names. The envelope cipher still refers to the old names, so the relay code no longer builds. The cipher should use the current constants and keep exactly the same checks: the same nonce length when sealing, the same rejection of a wrong-length nonce or peer ephemeral, and the same key-length check on open. A push and its answer should still round-trip between the two sides, and a single flipped ciphertext byte should still be refused.

The envelope cipher reads RelayConstants in three places. It draws a fresh nonce of NonceLength bytes when sealing. In the field validation it rejects a nonce whose length is not NonceLength, and a missing pePub or one whose length is not Curve25519KeyLength. In Open it rejects mxPub or pxPub when either length is not Curve25519KeyLength. Those names are gone: the constants are now NonceBytes, KeyBytes and SignatureBytes. The key classes for static, ephemeral and signing keys are switching to KeyBytes and SignatureBytes as well, so this file is what still breaks the build.

I could keep the old names as aliases, but then one value would have two names. The signing key pair also uses the key constant for Ed25519 keys, so the generic KeyBytes fits both uses better. I'll switch every use in the cipher to the new names. The literal 16 and 8 checks for route, eid and ca are not RelayConstants, so I leave them as they are. I'm assuming the renamed constants hold the same values as before. That still needs a look in RelayConstants itself, because a changed value would quietly change the wire format. I also need to search the rest of the solution for any remaining use of the old names.

A test should check that behaviour is unchanged. It seals a MacToPhone push with the ephemeral retained and opens it on the phone side. A copy of that push with one ciphertext byte flipped should fail with the AEAD-open error kind. The phone then answers against the push's ephemeral as pePub, and the Mac opens the answer with the retained key. That covers both direction branches and the peer-ephemeral length check on a valid key.